The Globalstar and Iridium tabs do not work. Their Change..., Select All, Deselect All, My Transmitters and "Download … data from e-mail" controls do nothing when clicked. Choosing a Globalstar or Iridium folder or file set and pressing Convert starts no conversion, and Stop does not end one. The newer Iridium unit list also lacks its header check box, status icons, column sorting and hover tooltips. Users need these tabs to work like the Argos tab: pick a source, tick transmitters, convert them, and see each transmitter's result or error in its row.

The convert switch has cases for live uplink and for Recon, which goes through `StartGlobalstarWebConversion`. It has no case for the four satellite source types: `GlobalstarFolder`, `GlobalstarFiles`, `IridiumFolder` and `IridiumFiles`. The stop switch has none either. On the Globalstar tab the designer sets up the buttons, link and list view but attaches no event handlers except the list view's `GeneratedFileClicked`, so the other clicks are ignored. That is the whole cause: the controls and source types exist, but nothing connects them to behaviour. The Iridium tab's designer code probably needs the same wiring, and I still need to check it.

For picking a source I will follow the Argos pattern. A `DataSourceForm` opens with the current folder or file list, guarded by `waitingForModalResponse`. It stores the choice in `AppSettings.LastDataSource` and calls `OnSourceChanged`. Globalstar and Iridium differ only in the type and in which folder field and file list they use. So I will write one shared helper that takes the folder by ref, rather than two copies. The same applies to opening My Transmitters and the e-mail download window. Each is a single instance, created again if it was disposed and otherwise activated. When a download finishes, its files become the `...Files` source for that satellite, the tab switches, and Convert is pressed for the user. That must be refused with a warning while `BusyConvertingData` is true.

For converting, an `IMessageRecordsCreator` reads the files, using `IridiumDataSet` or `GlobalstarDataSet(AppSettings.DecimalA1Mode)`. When the records are ready, I create one `MsgDecoder` per parameter file. Checked transmitters that share a `TpfName` add their ID to that decoder's `SelectedIDs`, so they do not get a second decoder. Decoders run one after another: `HandleDecodeFinished` disposes the current one and starts the next. I chose this over starting them all at once so that only one decoder works on the records at a time and Stop has a single clear path. Stop calls `AbortAsync` on each decoder and then the common cleanup. The cleanup restores the options menu and the Convert/Stop buttons and re-checks whether Convert should be enabled.

Matching results to rows needs the unit ID. For Iridium this is the transmitter's IMEI. For Globalstar the ESN is stored in the parameter file, so I read the `esn` object through a `TppSession`. If the file fails to load, the ID is an empty string, and that row simply gets no result. Progress, decode errors, "no messages", "not in the parameter file" and unauthorized-model results all go into the row's second column, and the generated reports are kept in its tag.

Edge cases. If the chosen folder is missing, the file list is empty. Folder sources are filtered by extension: .idf and .msg for Iridium, .gdf, .glf and .txt for Globalstar. If nothing is checked, no decoders are created and the conversion stops at once. Inaccessible files are reported. On the Iridium list, a check cannot change while the data manager is converting. Each check change must be passed to the data manager, which needs a method that sets the flag on transmitters by IMEI. Sorting removes the arrow suffix from the previously sorted header before adding a new one, and a second click on the same column reverses the order.

Tests should confirm three things. Two checked transmitters sharing a parameter file give one decoder that carries both IDs. Folder sources pick up only the expected extensions. Stop in the middle of a run restores the Convert button and the menu. Results should also land on the correct row when several transmitters are checked.